The web service client proxy in the getPvtData namespace has no event-based async support for the HHgetPVTsByReg call. Callers cannot get a typed completion event that carries the HHGetPVTsResponse result or any error. I want the same async completion support that the other generated service proxies provide.

The proxy in the getPvtData namespace follows the usual SoapHttpClientProtocol style. It has no delegate or AsyncCompletedEventArgs subclass for HHgetPVTsByReg, so a caller has no typed way to receive the outcome of an asynchronous call. The permit and virtual-permit proxies are getting matching types in the same pattern, one delegate plus one event-args class per operation. I'll copy that shape here instead of writing a custom wrapper, which keeps every proxy consistent with what the tooling produces.

The event-args class keeps the raw results array. Its Result getter calls RaiseExceptionIfNecessary before it casts element 0 to HHGetPVTsResponse, so a call that failed or was cancelled throws rather than handing back a null. The constructor is internal. Whatever fires the completion event, probably an async method and callback on the proxy, still needs a look to confirm it builds these args. A test should check that Result throws a TargetInvocationException wrapping the stored exception and otherwise returns the response.